The runner's test physics reports triggers and collisions on every frame, even frames with no physics step, which the real engine never does. Contacts should only be reported on physics-step frames. It should also be verified that a bathroom cleaner wall turns off an obstacle that collides with it.

Today RunnerPhysics.Step advances the frame through StandIn.Step, moves the player and the preside, and animates. Then it always runs Contacts and Disablers. So OnTriggerEnter/Stay/Exit, OnCollisionEnter and the DisablerObstacle reports fire once per rendered frame. In the engine they come only with a physics step. When frames are shorter than the fixed step, scripts get extra Stay calls and contacts at times the engine would not report them. My fix is to read Time.fixedTime before StandIn.Step and return after animation if it has not moved. Contacts are then reported only in frames that had a physics step. I do not loop contacts once per fixed step inside a frame; one report per physics frame is enough here, and it keeps the overlap bookkeeping in touching simple.

The tests have to exercise this. In the tutorial swipe test I set StandIn.FrameTime to 0.01f, probably below the fixed step, so some frames have no physics step. The swipe sequence must still reach its waits within Run's limits. In the obstacle test I create a wall carrying a BoxCollider and DisablerObstacle. I take a pooled obstacle from TileManager's obstaclePool, activate it, and send OnCollisionEnter with a Collision built from it. Then I assert that the obstacle is inactive.